Moving platforms act wrongly in two ways. During slow motion they slow down twice as much as they should, because the time scale is applied twice. A non-static platform that has no start point assigned throws an error at startup. Slowed time should affect platforms the same way it affects everything else, and a platform without waypoints should simply not move.

In Update, tempTime already accumulates Time.deltaTime, and that value is already scaled by Time.timeScale. The PingPong argument then multiplies by Time.timeScale again, so the platform's speed scales with the square of the time scale. At timeScale 0.5, for example, it moves at a quarter of normal speed. The existing comment even says it responds to slow motion twice. The fix is to drop the extra factor and use tempTime * speed. That keeps the 0-to-1 ping-pong between startPoint and endPoint intact.

I considered switching to unscaled time instead. That would make platforms ignore slow motion entirely, which is not what we want. Start reads startPointTran.position whenever the platform is not static, but Update already guards on startPointTran != null. I'll add the same null check in Start so both paths agree. endPointTran is still read without a check, which probably deserves a look. A test should run a platform at a reduced timeScale and check that its position matches the PingPong value computed from scaled time only.